The RigMove code in NaviModel.NaviPac.RigMove imports NaviModelOptions and NaviModelOptions.GeneralSettings as if they were top-level namespaces. They don't resolve that way, so the file fails to compile. The imports should point at where those members actually live so the project builds again.

Right now this file has plain using directives for NaviModelOptions and NaviModelOptions.GeneralSettings. These options appear to be nested types inside the NaviModel namespace, probably a static class NaviModelOptions with a nested GeneralSettings, not standalone namespaces. A using-namespace directive can't bring in a type's members, so the unqualified option members this file relies on don't resolve. The same kind of breakage shows up elsewhere with DataModel, ENMSelectable and StackPaintViewNode. I'll switch both imports to using static NaviModel.NaviModelOptions and using static NaviModel.NaviModelOptions.GeneralSettings. That keeps the existing unqualified references working without prefixing every use.

One thing to check is whether a static import brings in a member whose name collides with something from CaltaTec, NaviPacConnectionObject or the DirtyCheck static import. That could cause ambiguity errors. The NaviModelOptions types themselves also still need a look to confirm their nesting. Other files with the same pattern need the same fix, along with cleanup of stale usings. The real check is that the project compiles cleanly with no unresolved or ambiguous names.